A unit object carries its log data and an error message, but it has no way to hold the unit's numbered parameter values, the bike model from the warranty data, or the processing date from the warranty data. Callers need all three available on the unit itself.

Today the class exposes ErrorMessage, UnitLogData as an IEnumerable<UnitLogDataItem>, and a SpecialProcessOfGetUnit callback. Nothing on it holds parameter values or the warranty fields, so any code that reads them has nowhere on the unit to put them. I am adding three members. Parameters is a get-only property initialised to a new UnitParameters instance, so it is never null and callers fill it in place rather than replacing it. BikeModel is a settable string for the warranty model, and ProcessDate is a settable DateTime for the warranty date/time. I keep these as plain properties, matching the existing UnitLogData style, rather than adding setter methods.

UnitParameters has to exist, probably as a collection keyed by parameter number, and the code that reads units needs to populate these members. That code still needs a look. ProcessDate defaults to DateTime.MinValue when no warranty data is read, and consumers may need to treat that value as "not set". A test should confirm that Parameters is non-null on a fresh object and that values assigned to BikeModel and ProcessDate read back unchanged.